The test harness cannot load a scene partway through a session. A session only starts, runs frames and quits, so the full-scan feature, which runs once a scene is initialized, cannot be tested end to end. Tests need to supply scene setup that runs after startup and before the frames.

Right now `Session` concatenates the logs of `Start()` and `Plugin.OnApplicationStarted`. It then calls `Plugin.OnUpdate` about every 1000/60 ms until the given seconds plus 0.2 have passed, and finally `Plugin.OnApplicationQuit`. A test has no point between startup and the update loop where it could invoke something like `MelonEvents.OnSceneWasInitialized`. The full-scan work probably starts from that event and then runs across later updates, so firing it before `Session` would be too early, and after it would be too late. I'll add an optional `Action scene` parameter that defaults to null. It runs through `Run` right after `OnApplicationStarted`, so anything it logs is captured like the other steps. When it is null I pass an empty lambda, which keeps every existing caller unchanged.

I prefer a callback over a separate method that splits the session into parts, because the timed loop stays in one place. The new full-scan test should pass a scene that raises OnSceneWasInitialized for "Main". It should give the scan enough seconds and check the completion message in the log. It should also check that the output file lists UI first, then the game-type sections, and keeps entries from earlier runs.